The helper that builds the enemy-count panel takes a `Kit` argument it never needs, and the scene setup passes one in anyway. That makes the panel look as if it depends on the kit when it doesn't. The unused parameter should go, so the setup code states only the dependencies that are real.

The scene setup calls `MakeEnemyPanel(s, kit)`. The function creates the "Enemy数量" object under `s.ui` with an `Enemy数量` component and a `BoxCollider2D`, then sets its layer to `Layers.版面`. From what I can see it works only from the `Common` argument. The `Kit` parameter probably goes unused in the rest of the body too, but I will confirm that before removing it. If it really is unused, it is dead weight that suggests a dependency that doesn't exist. Its neighbours here (`MakePlayer`, `MakeWindows`, `MakeTalk`) don't take `kit` either, so there is no shared shape to keep for consistency.

The fix is to reduce the signature to `MakeEnemyPanel(Common s)` and update the one call in the setup method. I still need to search for any other callers, which would otherwise stop compiling. Nothing about how the panel is built changes, so there is no behaviour to test beyond the project compiling and the scene still producing the enemy panel.